Under Mono, the product tree's right-click menu breaks after its first use. From the second right-click on, items such as Cut, Spell Check, WooCommerce Update or Translate are neither drawn nor clickable. Every right-click should show a working menu with all the items that apply.

On every right-click the tree's mouse handler builds a new ContextMenuStrip. It reuses menu item fields such as CutMenu, SpellCheckMenu, WoocommerceUpdateMenu and TranslateMenu, which are created once when they are null and then added to each new strip. Under Mono an item keeps the strip it was first shown in as its parent unless that strip releases it. In the next strip the same item is then neither painted nor clickable. The old strip is never emptied, so it never lets go.

Rebuilding every item on each right-click would work, but it throws away the lazy reuse the handler already does. It would also mean repeating the resource lookups each time. My plan is to keep a reference to the strip shown last and call Items.Clear() on it before building the next one. That detaches the shared items first. On the first click there is no earlier strip, so it needs a null check. A test should right-click twice and check that the reused items are present and work in the second menu.